The card-payment (EZCredit) window only shows a charge label, and the label fills the whole window. Users working with card payments have no way to open the card payments report from there. They want to open that report straight from this window without going back to the main menu.

Right now the EZCredit constructor sets a 300×80 client area and gives lblCharge bounds of 5,5,290,70, which fills almost the whole form. To fit a button I have to shrink the label to a height of 40 and put a button below it at 5,50 with a height of 26. That stays inside the 80-pixel height, so ClientSize does not need to change. The label and the button then go in through a single Controls.AddRange call.

This form should not build the report itself. The main window already owns report opening, so the button's click just raises "RptEZCredit" through _Token.GeneralEvent with an empty argument. I still need to check that the main window actually handles that event name. The caption goes through _Token.Dictionary.Translate so it gets localized. A test should check that clicking the button raises exactly that event, and that the label text still fits in the smaller height.